The settings lists for axis type and number format reference enum members whose names no longer match the enums: AxisType.StdDev and NumberFormat.Cell. The project does not build until these references use the current member names. The visible captions and stored IDs must stay the same.

The list builders in RiskSolver.Globals cast enum members to int to make SettingListItem entries. Two of those casts still use the old names: AxisType.StdDev for the "Std. Deviation" entry and NumberFormat.Cell for the "Cell Format" entry. The enums now call these members StdDeviation and CellFormat. The settings form has the same kind of rename, since it compares against NumberFormat.Number where it used to use Numeric. I update the two references to the current names and leave the captions as they are.

I could add alias members to the enums so the old names keep working. I won't, because that creates two names for one value and invites the same mismatch again. The saved IDs depend on the underlying int values, so I should probably confirm those values did not shift along with the rename. Any other place that still uses the old names also needs a look. A test should check that each list item's ID equals the int of its intended enum member, and that the captions stay "Std. Deviation" and "Cell Format".